The armor bar frame in the game HUD shrinks as armor drops, when it should keep a fixed size set by the armor bar's scale factor. Also, the health and armor bar animations are thought to be "playing" for the wrong length of time. The frame should stay stable, and playback detection should be reliable, so bar updates run at the right moments.

Right now the armor frame's width is `_rectWidthMax * (GameModel.Armor / GameModel.ArmorMax) * _armorBarScaleFactor`. That means the frame follows current armor, the same way a fill does. It should be sized only by `_rectWidthMax` and the scale factor, because it is the outline and not the fill. The code there already calls `UpdateHealthBar()` again after the scale factor is set, so the frame only needs the maximum-based width. I'm leaving the height at 150.

`IsHealthBarPlaying` and `IsArmorBarPlaying` compare the state's `length` in seconds with `normalizedTime`. Those use different units: normalizedTime counts loops, with 1 meaning one full pass. So the answer depends on how long the clip is. For a clip shorter than one second it reports done too early, and for a longer clip it keeps reporting "playing" past the end. Checking `normalizedTime < 1` fixes that. It assumes the states don't loop, which is probably true but worth checking. A test should check that the frame width stays the same when Armor changes, and that the bars count as playing only until one full pass ends.